The save paths in FileController are harder to read than they need to be. The save handler and SaveAsFileData each keep the ContentEditor in a local called `drag`, which suggests drag-and-drop and is only used once. The QAController.SaveQuestion call in SaveAsFileData also casts the question-type id to int when that looks unneeded. Tidy both up without changing what gets saved.

Both save paths fetch the ContentEditor with GetComponentInChildren, store it in `drag` and call SetContentData once, so the editor contents land in tempcontent before anything is written. The name is misleading and the variable adds nothing. I'll call SetContentData directly on the lookup result. The comment about pulling editor contents into tempcontent stays, and the order is unchanged: SetContentData still runs before ActiveSelf in the save handler and before the question loop in SaveAsFileData. A null ContentEditor would throw at the same point either way.

In SaveAsFileData, SaveQuestion gets `(int)qaID[qType]`. I'll drop the cast. That only compiles, and only means the same thing, if qaID's element type is already int and SaveQuestion takes an int there. So I still need to check qaID's declaration and SaveQuestion's signature. If qaID turns out to be an ArrayList or hold another numeric type, the cast has to stay. Nothing else should change. A check worth doing is a Save As of a multi-type quiz, confirming each question is written with the same qa id, new cid, sort order starting at 1, and the stored imgid and soundid as before.